The ReqIf support view models, along with other view-model files, carry using directives for namespaces they no longer use. This clutters the headers, produces unused-using warnings, and creates needless dependencies on Base, Framework and CoreViewModels sub-namespaces. The imports should list only what each file actually uses.

This view model in the ReqIfSupportViewModels namespace imports Base.Basedata.ViewData_, Base.Basis.LifecycleFilter, Base.Basis.Tree, CoreViewModels.Viewer.Enum, Framework.Session and CoreViewModels.PlmElementViewModels.TableData. These probably look like leftovers copied from a template, because the sibling ReqIf view models carry the same block. I plan to drop those six and keep ReqIfSupportViewDatas, the RiaFramework view-data and view-model namespaces, CoreViewServices, its Enumerations and CoreViewModels. It is the same trim I am making in the sibling ReqIf view models.

The risk is an extension method or an enum that resolves only through one of these namespaces, since that would not look like an obvious reference. Each file needs a build check. Where a removed import actually supplied nested types, as in the drag-drop and select state-machine handler files elsewhere, I switch to a using static on the containing type instead of deleting it. The build is the test: the code must compile without new warnings and behave the same, because no logic changes.